In the test scenes, once a boss is beaten the post-battle music stops along with the fight. The boss sequence switches itself off after the battle, and its music players go dark with it, so the stage music that should carry on after the fight never does. The boss and post-battle music should keep playing after the sequence is off, so scenes behave like the real game.

BossFight<T> builds the sequence object, adds the dialogue and the T component, then creates bossBgmPlayer and postBattleBgmPlayer through Add<BgmPlayer> with go.transform as parent, so both are children of the sequence. The doc comment says the sequence switches the trigger off with itself once the boss is beaten. Switching off a parent also deactivates its children, so the post-battle player, whose whole purpose is to play after the fight, goes inactive at exactly that moment. That is the cause. The fix is to create both players as their own top-level objects by dropping the parent argument, so they keep running on their own. I could keep them under the sequence and have the sequence avoid deactivating itself, but that would change how the trigger and sequence shut down, and that flow is probably relied on elsewhere.

The clips, names and lengths stay as they are, and the trigger setup is untouched. I update the comment to say the players are separate and play on once the sequence is off. Other scene code that looks up these players by path under the sequence, if any, still needs a check. A test should beat the boss, let the sequence deactivate, and confirm postBattleBgmPlayer is still active and playing StageBgm.